The project update page has some small code-quality problems. The query-string project id is parsed into a throwaway variable called `temp`. Locals are given initial values that are never read. A user data-access object is created when an update is saved and then never used. None of this changes behaviour, but it makes the page harder to read and it triggers compiler warnings. I would like this cleaned up as part of a wider tidy-up of the project pages, with no change in behaviour.

When the page loads, it parses Request["ProjectID"] into `temp`. It then loads the project and sends the user to the login page if the project is null or belongs to someone else. After that it sets ProjectID and calls ShowUpdateList. The name `temp` says nothing about what the value is. The `= 0` is redundant because int.TryParse always assigns the out parameter. I'll rename it to `projectId` at every use and drop the initializer, which mirrors the same cleanup in the project tools page.

In the save path inside the TransactionScope, `updateId` starts at 0 and `pu` starts at null. Both are assigned again in the branch on EditingUpdateID. The branch for 0 creates a new ProjectUpdate, and the else branch presumably loads the existing one. I'll declare both without initializers and let the compiler's definite-assignment check confirm that every path assigns them before use. If some path did not assign them, the build would fail, and that is better than quietly carrying on with a 0 or a null. The `userDAL` instance is never read in this method, so I'll remove it. Its constructor probably has no side effects, but I still need to check that before deleting it.

This is meant to be a pure refactor. A test should pin down that the redirect rule is unchanged for a foreign or missing project, and that a valid id still shows the update list. It should also check that adding and editing an update still produce the same sequence number and email data (updateNumber, projectName, nickName).